The header comment of the house's visitor scene-data file lists what the archer's and the technician's prefabs carry, but it says nothing about mom's prefab. Readers should learn from the header that mom's prefab is covered too, and that her controller is the body controller.

The header describes what this file sets up: the archer's window, the relation box, the body controller's interaction states, and what the archer's and technician's prefabs carry (their controllers, states the code waits for by name, and the archer's arrow). The file probably also sets up mom's prefab now, since that is why the description needs to change, but the comment leaves her out. Someone reading it would not know mom's prefab is handled here, or that her states come from the body controller rather than a controller of her own. I still need to check the body of the file to confirm that mom is really wired this way.

The fix only touches the comment. I add mom to the list of prefabs and note in a parenthetical that her controller is the body controller. The arrow clause stays with the archer. No code or tests change, so there is nothing for a test to pin down.